The TC2FIELD RPC request and reply classes hard-code the command id as the bare literal 0x0001. This happens in the constructor, in the id check in FromByte and in the error message. The id should come from the shared command-id definition, so the meaning is clear and there is one place to change it.

Right now the request class sets CmdId_U16 to 0x0001 in its constructor. In FromByte, after base.FromByte reads the header, it parses the arguments only when CmdId_U16 equals 0x0001. Otherwise it throws an "Unexpected RPC command" exception that names the expected value, again as 0x0001. The reply class repeats the same literal in all three places, and its exception says "Unexpected RPC answer". Only a comment in the request class says that 1 means TC2FIELD. If the id ever changes, or a second command is added, these scattered literals can easily drift apart.

I'll refer to RPC_CMD_ID.TC2FIELD in every one of those spots. Because CmdId_U16 is a UInt16, each use needs a cast. That includes the String.Format argument, so the message prints the number and not the enum name. The request and reply classes change together so they stay consistent. Behaviour stays the same only if TC2FIELD is defined as 1, and that definition still needs checking. A test should round-trip both a request and a reply, confirm that an id of 1 is accepted, confirm that another id throws, and check that the message text still shows the numeric id.